In JiangLiPanel, the local that holds the fail reward is called `item1`, a name that says nothing about its role next to the win-reward entries. Give it a name that says it is the fail reward, so the code that fills the reward grid is easier to follow. Behaviour must not change.

The panel fills `itemInfo` with the win rewards in a loop. Then it builds one more `ItemInfo`, setting ID and Count from `PinZhanXML.Instance.PinZhanInfo[...StPinZhanInfo_SC.cnt]`, using `failRewardID` and `failRewardNum`, and appends it. The comment below that ties grid index 3 to the fail reward. Calling that entry `item1` reads like a sibling of the loop's `item` and hides its role. I rename it `failReward`, in step with the same kind of renames elsewhere, such as `component` becoming `particle` and `itemGrid`, `component2` becoming `scrollView`, and `num` becoming `leftSeconds`.

The rename stays inside this block. I keep the repeated table lookup as it is and do not hoist it into a local, so the edit stays a pure rename. I only need to check that no other `failReward` name in scope clashes with it. The list order stays the same, so a test only needs to confirm the fourth grid still shows the fail reward ID and count.